When the audio thread stalls inside the mixer (a hung input), the watchdog's recovery skip blocks, which is expected. The problem is that while the skip is stuck, the engine's on-air and next properties also become unreadable. The UI and the watchdog then freeze waiting on them. Reads of the playback state should stay responsive even when the mixer is held. Once the skip has decided what plays next, on-air should already report the new item, even if its audio cannot be attached to the bus yet.

When a deck starts, the starting code runs inside `Run`'s `change` callback under `_lock`. It sets the deck's ramp and volume and calls `_bus.AddInput(deck.Source.MixerInput)` right there. Adding an input to the mixer probably has to wait for the bus while the audio thread is in the middle of a read. So if an input hangs inside `Read`, the skip thread parks in `AddInput` while still holding `_lock`. Every reader of `OnAir` or `Next` that takes `_lock` then waits behind it. `Run` already avoids this for the other bus work: it copies the gains and `_retired` under `_lock` and only touches `_bus.SyncRoot` and `RemoveInput` after releasing it.

I'll handle additions the same way as removals. The start code records the deck in a new `_added` list instead of touching the bus. `Run` snapshots and clears that list under `_lock`, then calls `AddInput` for each deck after the gain pass, before the retired removals. The alternative is to keep `AddInput` inside the lock and add a timeout, but that would leave state half-applied. Deferring it keeps `_current` consistent and lets readers see the new deck immediately. The skip still blocks until the mixer frees up, which is acceptable.

Some edge cases need checking. The deck's volume is set before it reaches the bus, so its first buffer should already carry the right gain. If a deck is added and retired within one `Run`, adding first and then removing leaves the bus clean. Every path that starts a deck must go through `Run`, or `_added` would never be drained; I still need to check that. The test should hang an input on the bus and start a skip that stays blocked. It should then show that `OnAir` and `Next` can be read within a second and that on-air already reports the second item.